The paint shop in the garage does not work reliably. The bike-selection component, which holds the index of the bike being shown (`mopo`), sits on the garage object named "renderplace". The paint code looks for an object named "rendercamera" instead. Because of that, loading a bike's saved colours, the paint1/paint2/paint3 price choices and buying a paint job can fail. Buying a paint job can also store colours under the wrong bike if the player has changed bikes since the colours were loaded. Paint should always load, price and save against the bike currently on display.

Every place in this paint class that needs the current bike index calls `GameObject.Find("rendercamera").GetComponent<rendercamera>().mopo`. That covers `loadmopo`, which reads the body, rim and chassis keys built from `mopo`, and the `< 6` / `< 10` branches in paint1, paint2 and paint3. The object in the garage scene that carries the `rendercamera` component is probably named "renderplace". The test fixture builds it under that name, and the name "rendercamera" is likely not unique or not present at all. So `Find` probably returns null or the wrong object, and every paint action either throws or reads the wrong index.

The fix is to look up "renderplace" everywhere this class reads the index. Caching a reference in a field would also work, but the class re-queries on every call today. The garage scene can be reloaded, which would leave a cached reference stale, so I'll keep the per-call lookup with the correct name. The sibling paint-selection class uses the same wrong lookup for its `mopo == 6` checks. It needs the same rename, or painting the bike with index 6 behaves inconsistently.

There is a second problem in `savepainttomopo`. It writes colours under the `mopo` field, and that field is only set by `loadmopo`. If the player switches bikes without that being called again, the purchase is saved under the previous bike's keys. I'll have `savepainttomopo` read the current index itself before working out the price, so the save always targets the bike on screen. The coin check against `hinta+hinta2+hinta3` stays as it is.

A test should set up a garage scene with a "renderplace" object holding `rendercamera`. It should set `mopo` to different values, then call `loadmopo`, the paint methods across the `< 6`, `< 10` and higher ranges, and `savepainttomopo`, with no exceptions. After switching `mopo` between load and save, the test should assert that the colour PlayerPrefs keys are written under the new bike's index. It should also check that coins are deducted only when they cover the price.